The home page of the player needs several fixes. Dropping audio files onto it is not possible, because it never accepts drops. After playback stops, the old track panel can still be treated as the one playing. Clicking a jingle button whose slot is empty crashes instead of offering to configure it. The tenth jingle button fires jingle nine. A jingle configuration dialog is left undisposed after use.

The control already has a DragDrop handler that adds dropped files to the play list, but AllowDrop is never turned on, so Windows never delivers the drop. I set AllowDrop in the constructor, and a test can assert home.AllowDrop before calling the handler. When playback resets, the code calls SetNormalState on playingTrackPanel but keeps the reference. A later pass could then restyle or compare against a stale panel, so I clear it to null right after.

PlayJingle reads JinglList[index - 1].Path straight away. For a slot that is null, that throws instead of falling into the existing branch that opens the configuration. I add a null check to the same condition so an empty slot behaves like a missing file and goes to ConfigJingle. The test should null out slot 1, click jingleButton2, answer the JingleConfigurator, and check that the button label updates. In ConfigJingle the dialog is created and shown but never disposed, so I dispose it once the result has been handled. A using block would also work, but a single Dispose at the end fits the current structure. Separately, the designer wiring for jingleButton10.Click points at jingleButton9_MainClick and needs to point at jingleButton10_MainClick.